The music and SFX handler subscribes to the pit-stop level messages (approach, exit and first exit) but never lets go of those subscriptions. After its object is destroyed it can still receive these messages. Once its object is gone, the handler should stop hearing them.

In Start, MusicAndSFXHandler registers OnStartPitstopApproach, OnExitPitstop and OnExitFirstPitstop with MessageSystem.Register and gives only the callback. Nothing ties those subscriptions to the component's lifetime. When the object is destroyed, for example on a scene change, the bus probably still holds delegates to a dead MonoBehaviour and calls them on the next pit-stop message. The shop queue has the same problem and is getting the same fix: Register takes an owner, and the bus drops the handlers when that owner is destroyed.

I will pass gameObject as the owner on all three registrations. I prefer this over adding an OnDestroy with matching UnRegister calls, because those calls are easy to forget and the shared pattern keeps the handlers consistent. Registration stays in Start, so nothing is heard before that point.

A test should destroy the handler's object, send ExitPitStop, and confirm that no callback runs and nothing throws.